Several loops in the walking and pushback logic use meaningless local names such as tileObject2, tileObject4, entity, vector, vector2, num and speedModifier2. Because of these names, the pushback slowdown rules and the gurney-part transfer between floors are hard to read and review, even where comments explain the intent. Please rename these locals so each says what it holds: the other character, the offset and distance to it, the direction, the other character's speed modifier, the moving objects, the gurney parts, and the characters being scanned. Behaviour must stay exactly the same.

In UpdatePushback, the component fetches the grid objects within 4 cells of its own grid position and keeps them in a local called list. For each other GridComponent it reads the entity into a local called entity and takes that entity's WalkComponent. It then computes vector, the difference between the two current positions, and num, its length. If num is under 3 and the two velocities have a dot product above 0.75, it normalizes vector into vector2. It compares speedModifier with speedModifier2 and may set m_slowTime to a value between 1 and 2 seconds. Separately, if num is under 0.001, it sets a small random slowdown. The comments describe the rule well, but the code itself reads as num and vector2, which makes the comparisons hard to check against the comments.

The fix is to rename the locals to match their roles: otherCharacter, offset, distance, direction and otherSpeedModifier. The list local is used only as the loop source, so I can iterate GetGridObjects directly and drop it. That is still a single call made once before the loop, so nothing changes in evaluation order or count. I keep speedModifier as it is, because next to otherSpeedModifier it clearly refers to this entity.

The gurney-transfer code has the same problem twice. One copy sits near line 530, and the other is in the method that moves the attached parts to floorHigher. Both collect the TileObjects in m_floor.m_movingObjects that are attached to a character whose User is m_entity. The second copy then moves each collected part to the higher floor and updates m_state.m_floorIndex. The loop variables tileObject2 and tileObject4 become movingObject and gurneyPart. The two-pass structure is there on purpose, since it avoids changing m_movingObjects while it is being enumerated, so I leave it as it is and change names only. In the stretcher lookup near line 1425, the loop variable entity over Hospital.Instance.m_characters becomes character. That also avoids confusion with m_entity, which the same condition compares against m_movingCharacter.

I considered going further and pulling the duplicated gurney-part collection into a helper, since the same loop appears in two places. I am deliberately not doing that here. It would turn a pure readability change into a structural one, and the two sites sit in different contexts: one inside a block with an inline comment about a bugfix, the other inside the floor-change path. A rename-only change is easy to check by eye, and a refactor can follow separately if it is wanted.

The main risk is shadowing or capture. Every new name has to be free in its scope, with no field or parameter already named offset, distance, direction, character, movingObject or gurneyPart that the rename would hide. This is worth a quick look at the class fields before finishing. Inside UpdatePushback, offset and distance are declared inside the walkComponent null check, so their lifetime does not change. The debug log message "Grid component without entity!" stays exactly as it is.

No new behaviour needs testing. A test suite, if one exists, should confirm that pushback still sets m_slowTime between 1 and 2 seconds for a same-direction character ahead within 3 units whose speed modifier is not lower. It should also confirm the short random slowdown for coincident positions, and that gurney parts still land in the higher floor's m_movingObjects with the updated floor index. The build compiling cleanly is the main check here.